The match tests check that the camera button flips the fixed-camera flag, but not that the view changes. Pressing it should bring the camera closer, over the ball. The tutorial test should also cover a lost tutorial match: it must not offer extra time and must still move on to the next tutorial.

In the pause-menu test I press the camera button and only assert that AWE_trueGlobal.FixedCamera changes. That would pass even if the picture on screen stayed the same. The camera script is gaining a smooth move toward a point over the ball at half the home offset, so the test should check where the camera ends up. I record Camera.main's position before the click, wait a second for the easing to settle, and assert that the height has dropped by more than one unit. I check only y, because x and z follow the ball and are hard to predict, while the drop in height reliably marks the closer view.

In the tutorial test, the match currently runs out its 125 seconds with whatever score it reaches. I set team2_points to 99 so the tutorial is clearly lost, which exercises the extra-time path. The timer code now skips extra time when A_MapPoints.PointSelected is 60, probably the tutorial's map point. The existing assertions then show that it still advances currenttutorial to 2 and loads level 2 rather than stalling on an extra-time offer.